Text that ends up inside JavaScript string literals in the calendar web part's onclick handlers and refresh script is inserted as-is. An apostrophe anywhere in it ends the literal early and breaks the click handler. It can come from the page URL (for example a query value like "Ann's"), from localized labels (French "Détails de l'événement", "Aujourd'hui") or from a view name ("Ann's view"). Dialog titles, the refresh redirect and view tab postbacks should all keep working whatever characters appear in these strings. Accented letters must still display correctly.

Today the page builds `SP.UI.ModalDialog.showModalDialog({url:'…', title:'…'})` calls by joining raw strings. The titles come from `localeString[4]` and `localeString[11]`, and the URL carries a Source parameter built from the current request. The `aetlwpRefreshCallback` script probably writes the current URL into `location.href = '…'` the same way, and that needs a look. View tabs put the raw view name into a `__doPostBack` argument and into the cell's id and text. So a single quote in any of these breaks the script, and in the tab case it also breaks the HTML attribute.

I want one JavaScript string encoder that turns every character other than letters, digits and dots into a `\uXXXX` escape, and I'll use it wherever a value lands inside a quoted JS literal. Escaping only the apostrophe would leave backslashes, line breaks and double quotes, which would close the surrounding onclick attribute, still able to break things. Escaping everything except letters, digits and dots is simple and covers all of it. Letters pass through unchanged, so "Détails" keeps its é. For the view tab, the id and the visible text get HTML encoding instead, since they live in HTML rather than JS. The CSS selector for the active tab must then match that id, so the apostrophe needs a CSS escape there. The Source parameter in the form URLs has to be URL-encoded fully, so `&` becomes `%26` and `'` becomes `%27` rather than the raw text showing through.

The cost is that existing expectations change: a plain title like "New Item" now renders as `New\u0020Item`, and "New Item: Calendar" escapes both the colon and the spaces. The existing asserts for the new-item link and the quick-add dialog need updating.

The tests should pin down several things. The DispForm URL must carry the apostrophe as `%27` inside Source. The refresh redirect must be fully `\u`-escaped. A French localization string passed through the Localization parameter must give a details title with `\u0027` while the accents stay intact. A view named "Ann's view" must render an HTML-encoded tab id and label and an escaped postback argument. Posting that argument back must select the view and still show bars.